The after-sale application page's view model still imports several framework and request namespaces it doesn't use. It also reaches the main-thread scheduler through a qualified `Helper.` prefix, unlike the newer view models. This probably keeps it from building cleanly in the app's current shape, which now needs to start under the host test setup. I want this view model to compile alongside the rest of the order screens. The refund-amount lookups and the submit flow must behave exactly as they do now, with results applied on the main thread and the loading overlay cleared either way.

Right now `AfterSaleApplyViewModel` makes three observable calls: the only-refund amount query, the return-refund amount query, and `SubmitAfterSaleObservable`. Each one subscribes on `Scheduler.Default` and observes on `Helper.MainScheduler.Instance`. The file also imports `LanvoBex.Mobile.Core.Events`, `LanvoBex.Mobile.Core.Framework`, `LanvoBex.Mobile.Framework.Rest`, `LanvoBex.Mobile.Shared.Forwarding` and `LanvoBex.ShopApp.Data.Request.User`. Nothing in the parts of the class I'm touching uses any of those.

My guess is that the file breaks because those namespaces, or the way `Helper` resolves through them, no longer fit the project's current set of references. I still need to confirm which one actually fails. Either way, the fix is the same. The file already imports `LanvoBex.Mobile.Framework.Helper`, so plain `MainScheduler.Instance` resolves directly. `AfterSaleDetailViewModel` is getting the same treatment, and the new order list and message detail view models already use the unqualified name.

I considered keeping the qualified form and adding an alias, but that would be the only view model doing it. Dropping the prefix and the stale imports matches the rest of the project. Before I delete each import, I'll let the compiler confirm that no other member of the class uses a type from it. The parts of the file I'm not touching could still depend on one, so I have to check rather than assume. If something does still need it, that import stays.

Behaviour must not move. Each call still runs the request on the default scheduler and hops to the main scheduler before touching `Model`, because `Model` is bound to the view. `UntilToDispose(this)` still ties the subscriptions to the view model's lifetime. On submit, `UserDialogs.Instance.ShowLoading` is still paired with `HideLoading` in both the success and error callbacks.

A test should pin down a few things. The project builds. The refund queries set `Model.OnlyRefundMaxAmount` and `Model.ReturnRefundAmount` on the main thread. A submit that either succeeds or fails leaves no loading overlay showing.